The multi-direction results for a single design condition set report the wrong critical direction. Today it is simply whichever direction comes first in the list. It should be the direction that requires the largest submerged weight, and its index should be reported too. Callers also need to be able to build these results directly from an array of per-direction results, tagged with a job case and with no design condition set.

At present the constructor sets `_criticalDirection` to `wsMaxPerDirection.FirstOrDefault(x => true)`. That is just the first entry, so downstream decisions follow list order rather than the governing load. I will pick it with `MaxBy` on `WsRequiredCrit.SubmergedWeightRequired`. `MaxBy` keeps the first maximum on ties and returns null for an empty list, so the null-when-empty behaviour stays. I will set `_criticalDirectionIndex` with `IndexOf`; that gives -1 when the list is empty. This matches how `IterationResultsSingleDc` selects its governing chain and how `MultiDirResultsComplementaryDcs` now compares critical directions.

`MultiDirResultsComplementaryDcs` now builds two of these from `SingleDirResults[]` with `JobCases.Complementary`. So I will add an overload that takes the job case and the array, chains to the existing constructor with `ToList()` and a null dcs, and stores `JobCase`. Tests should check that a non-first maximum is chosen with the right index, that a tie picks the earlier direction, that an empty list gives null, and that the job case is kept.